Battery notification history gets lost. When a low-battery notice is recorded, the saved response file keeps only the current pen and level. Records for other pens and levels disappear, and the local log time is wiped. After a restart, the remembered notify and log times are also not fully restored. On Caltetix-branded machines, the user data and log paths still point at the Evritra folders. Notification state should survive each write and each restart, and Caltetix machines should use their own folders. WMI and registry handles should be released after use.

Two methods write the app response file after a notification. In the combined one, a fresh AppResponse is built and SetLastUserNotifyTimeRecord is called with a null read response and UseReadXml set to false. So the LowBatteryNotifyTime section holds only CurrentPenDeviceId at the current level. LocalBatteryLastLoggedTime is never assigned on that path, so it goes out empty. The next local log check then falls back to 1441 minutes ago and logs again too early. The second writer already calls ReadLastAppResponse and copies the two log timestamps from it. It still passes null to SetLastUserNotifyTimeRecord, so it drops the other notify records in the same way.

SetLastUserNotifyTimeRecord already takes a read response and a flag to use it. The simplest fix is to pass what was read, rather than writing a second merge in each caller. In the combined writer I'll call ReadLastAppResponse at the start, pass readXml with readXml != null as the flag, and copy LocalBatteryLastLoggedTime from readXml. When there is no file yet, readXml is null. In that case I write an empty string, which keeps today's first-run fallback to 1441 minutes. DailyBatteryStatusLastLoggedTime still gets the current ticks. In the second writer I only change the null argument to readXml with the same flag. Its timestamp carry-over stays as it is.

On load, the last battery log time and the last user notify time are parsed from strings into LastBatteryStatusLogTimeTicks and LastUserNotifyTimeTicks. The matching DateTime properties are never set from those ticks. Any code that compares against LastBatteryStatusLogTime or LastUserNotifyTime probably sees a default value after a restart. I'll build each DateTime from its ticks right where the ticks are assigned, so the two stay in step. The else branches for an empty value stay untouched.

The two app data path builders always use cStrAppDataFolderPath. On a Caltetix machine the files belong under the Caltetix folder, which already has its constant, cStrAppDataFolderPathCALTETIX. Both builders will choose by IsCaltetixMachine. I'll also update the comment that describes the path, and leave the note about hand-built profile paths. The same choice has to be made in the other places that build paths. The settings app's data folder and both error loggers pick their log file, log directory and debug-log registry subkey this way. The crash handler gets it too, and it now also creates its folder first. Because these files must agree, a machine should never end up with notify state in one folder and logs in another. Wherever IsCaltetixMachine is computed, it should probably be settled before the first path is built; that still needs a look.

For cleanup, the WMI query and its result collection used to find the user name are never disposed. I'll dispose both right after the loop over the results. In the registry reader, I'll close regkey right after GetValue, before the null check, so the key is closed whether or not the value exists. The other modules get matching disposals and closes.

Tests should cover several cases. Record a notification for pen A, then for pen B or another level, and confirm both records are in the file afterwards. Confirm that LocalBatteryLastLoggedTime keeps its earlier value through the combined writer and is empty only when no file existed before. After reloading stored ticks, LastBatteryStatusLogTime and LastUserNotifyTime should equal new DateTime(ticks). With IsCaltetixMachine true, the resolved user folder should contain the Caltetix segment, and with it false it should contain the Evritra one.